When a package is built, rows are picked by the wrong side. Today a subscriber download sends every row, and a distributor download sends only rows still flagged ReplModified = 1. It should be the other way round. As it stands, subscribers resend their whole data set each time, and distributors miss rows that were changed after the site's last upload.

Right now the select switches on package.SourceType == Distributor with PackageType.Download. Only that case reads the [type+_uPrefix] table with "where ReplModified = 1". Every other case filters on Version above the site's upload version. The comment says a subscriber always passes 0 there, so a subscriber download ends up taking every row. I mean to switch the test to PackageSourceType.Subscriber and keep the rest of the condition. That way the subscriber sends only its locally modified rows, and the distributor download falls into the version branch. Uploads still go through the version branch whatever the source, as before. The comment has to be rewritten so it matches.

Other code also mixes PackageType and PackageSourceType, for example the site session setup in MasterReplicator. That needs fixing alongside, and other callers still need a look. The tracer types now come from Ralnevio.Interfaces.TracerInterfaces, so this file probably needs that using. A test should build a subscriber download and a distributor download over the same rows and check which rows each one picks.